The FileModel code carries a misspelled internal property, InstacesInternal, plus other unclear names, comments and redundant casts or qualifications that make the IO layer harder to read and search. I want these cleaned up across the FileModel code: the property spelled correctly, vague local names replaced with descriptive ones, comment typos fixed, and redundant casts and qualifications dropped. Behaviour must stay exactly the same.

This transaction file reaches the model's entity collection through FileModel's internal InstacesInternal property in three places. Commit calls SaveChanges on it and throws XbimException if that returns false. The two change-notification paths add new or modified entities to its ModCache by EntityLabel. The property itself is the typo, so I rename it once in FileModel to InstancesInternal and update these call sites to match. Because it is internal, callers probably sit only inside this assembly, but I still need to search for any other uses before building. Keeping the old name as an alias would just keep the typo around.

Nothing here changes logic. The SaveChanges check, the New/Modified condition and the TryAdd calls all stay the same. The other edits in this pass are also pure renames, comment fixes, or redundant-cast and qualification removals. So a clean compile and the existing transaction tests, where committing persists new and modified entities, are the real check. No new test is needed.